Walking the player somewhere in the play-mode tests is written in two ways. The storefront tests keep their own Walk helper, and the polling test spells out the press, wait, release and settle steps inline. Tests should drive walking through the shared test game, in one consistent way, so that the walking steps live in one place and new scene tests can reuse them.

Right now the storefront test class owns a public Walk(Key, Func<bool>) helper. It presses the key through InputFeed, waits with Game.Until for up to 10 seconds under the label "the walk", releases the key, and then waits two frames. The reopen test reaches it through the shop instance, as shop.Walk. The polling test repeats the same four steps by hand while it waits for PollingKioskStation.PlayerInRange. That is duplication that can drift apart, and walking is really a capability of the game driver, not of one scene's test class.

I'll move Walk onto TestGame, next to Frames and Until, keeping the same behaviour: the same 10-second budget and the same two-frame settle. Storefront then calls Game.Walk and game.Walk, and the polling test shrinks to a single call. This probably leaves UnityEngine.StandIn unused in the polling file, so I drop that using. The failure label becomes "the walk" rather than "the kiosk", which is a small loss of message detail. The existing tests already pin the behaviour: the prompt must read "BROWSE STORE" after walking forward, and the prompt must disappear after walking back.